Reopening or refreshing the sign-in view piles up day items: each refresh builds another set on top of the old ones. An out-of-range current day index also makes the refresh fail right after its error log. The view should rebuild cleanly and give up gracefully on a bad index.

UpdateSignView builds items from m_SignList, stopping at the first entry whose Mon is 0. It never clears what an earlier call built, so pSignItemList and the scroll view keep growing with each refresh. Before building, I destroy every existing item's gameObject with DestroyImmediate and clear the list. DestroyImmediate removes them right away instead of at frame end, so the rebuilt layout does not count stale children. The `texture` object probably lives under one of those items, so I first parent it to pScrollView's transform so it is not destroyed along with them. Whether anything else holds references to the old items still needs a look.

Later in the refresh, the check for currentindex < 1 or above pSignItemList.Count only logs, and the list access that follows then fails. I am adding a return after the LogError so the MonthCheckIn handling is skipped. A test should refresh twice and expect the same item count, and should pass index 0 or Count+1 and expect a log with no exception.